When simulation results are read in, each pollutant row gets its display name by looking up only the pollutant ID. Since the same ID can mean a different pollutant under a different simulation type, rows can end up labelled with the wrong name. The name must match the row's own simulation type, so that reports stay correct.

The CSV reader and the binary reader both work the same way. They set IDStoffgroesse through Stoffgroessen.GetID, and that call is scoped by the simulation type (iSimtyp). They then fill Stoffgroesse through Stoffgroessen.GetBezeichnung, but that call takes only the ID. So the ID is resolved within a simulation type while the name is not. If the pollutant table holds entries for more than one Simulationstyp, the name lookup probably returns whichever entry matches the ID first. That can belong to the wrong type. I give GetBezeichnung a Simulationstyp parameter and pass it at every call site, both here and in the other process writers that build substance rows.

At each site I pass the row's own Simulationstyp, cast to the enum. In this file I could pass iSimtyp, which GetID already uses. Using the row value keeps all callers the same, including those that have no local type handy. I still need to check that row.Simulationstyp is set before this line in both readers. A typed row would probably throw on an unset column, and the value has to match iSimtyp. A test should load two simulation types that share an ID but have different names. It should check that each row read back, from both CSV and binary, carries the name for its own type.